Starting the application with -Host naming another computer has no effect today. The UI always works against the local machine and settings are never loaded for the requested computer. When -Host names a remote machine, the UI should connect to it once the app is shown. On success, its settings should be used. On failure, a clear error should name that computer.

Two related startup problems need fixing too. The visual theme is only set when high contrast is on. And if loading settings fails, startup should stop cleanly rather than try to show the home screen.

Right now `GetComputerName` returns the literal "localhost", so whatever host was requested never reaches the rest of the UI. `InitUI` calls `PreloadShellView` and then `ShowHomeScreen` unconditionally. That path skips what `ShowUI` does: stopping the timer, starting the service-check timer, and now the host connection. I'll return `_hostName` from `GetComputerName`. `InitUI` will route through `ShowUI`, passing `_requiredDataTimer`, so there is one startup path.

`PreloadShellView` bails out without a main window when settings fail to load. So that call must be guarded by `_isStarted`, not run blindly.

For the remote case I'll add a step in `ShowUI`, after the home screen, that returns early when `_hostName` equals `AppConstants.LocalHost`, compared case-insensitively. Otherwise it subscribes to `RemoteControlManager.OnInitialConnection` and starts `ConnectToComputer` from an empty current computer to `_hostName`. I'm reacting to the connection result rather than switching settings up front. That way `_settingsManager` only follows the new computer when the connection reports Success. Any other result shows `Error_FailedToConnectToService` with the computer name and the result text. The handler is attached before the call, so a fast completion isn't missed.

On the theme, the current code sets high contrast but never explicitly sets the default theme. I'll add the else branch. I'll also seed `AccessibilityHelper.PrevHighContrast` from the current `HighContrast`, so the system-event handler only switches when the setting actually changes.

Tests should pin down a few things. Localhost, in any casing, never triggers a connection. A failed connection leaves settings on the original computer and shows the error. A settings-load failure never reaches `ShowUI`.